The export page count reported for a report Key is too high when a plot page set has no plots. The blank report page shown in that case sends no export data but is still counted. The count should include only pages that actually export, so the page totals are correct.

Right now the GetExportPageCountEvent handler publishes ExportPageCountAvailableEvent with m_exportViewCollection.Count, so every view in the collection is counted. When a plot page set has no plots, it still puts a blank report page into the collection, and that page sends nothing during export. Whoever consumes the count therefore expects one more page than it will receive. That probably shows up as wrong numbering, or as waiting on a page that never arrives.

I'll keep the collection as it is, since the blank page is still needed for display, and change only the count. Pages of type PlotsPageReportView will be left out with a LINQ Count predicate. I need to confirm that System.Linq is imported. I also need to confirm that PlotsPageReportView only ever goes into this collection as the no-plots blank page, because a real plot page of that type would be undercounted. An empty collection still reports 0. A test should check a collection holding one PlotsPageReportView plus other pages and assert that the count leaves out the blank page.